When a stored procedure call fails, ExecuteProcedure quietly returns 0 and the dataset method returns null. Callers can't tell a failure from a real result, and the exception details are lost. Failures should reach the caller as the original exception. The connection should still be released when no transaction owns it, so pooled connections are not leaked.

At present both methods wrap their work in a catch-all that returns a sentinel: 0 from ExecuteProcedure and null from the dataset method. That hides every error. An update that affected no rows looks the same as one that never ran. Because the command is declared inside the using statement, the catch block can't reach it, and so it can't reach its connection either. I'll declare the command before the try and keep the using on that same variable. Then the catch can call CloseConnection on the command's connection and rethrow with a bare throw, so the stack trace is kept.

I close only when _transaction is null, since inside a transaction the connection has to stay open for commit or rollback. The null check on the command covers prepareCommand itself throwing. The same change applies to the matching data manager in the other project. A test should check that a failing procedure now throws instead of returning 0 or null, and that the connection is closed afterwards when no transaction is active. Callers that tested for 0 or null probably need a look.